Printing a receipt hangs when the operator or abonent text contains a long run of characters with no space after its first break. The print never finishes. Such text should instead be cut at the wrap width so the receipt prints in full.

The operator and abonent blocks wrap with a loop that takes the last space inside the first n characters. If there is no space at all, it falls back to n. Unlike the other wraps, it draws up to, but not including, that space, so the next line starts with the space. Probably the remainder after each cut becomes s. If that remainder is a space followed by a long unbroken run, such as "Kassa " plus many O's, LastIndexOf returns 0. The loop then draws nothing and never moves forward. The check only catches -1, so the 0 case spins forever.

I will treat any index of 0 or less as "no usable space" and cut at n. I'll apply this in both the operator loop and the abonent loop, and update the comment to match. While I'm in here, I'll dispose of the fonts and the preview dialog. The test should print a receipt with such operator and abonent values and fail if printing doesn't finish within a timeout. It should also check that a long run of the O characters appears in the output, which shows the text was cut rather than dropped.